The shared test helper that runs frames until a condition holds always sleeps 5 ms per frame, which slows every frame-only test. Tests that wait on work outside the frame loop, such as server-time requests and time sync, still need that pause between frames to stay reliable.

RunUntil currently loops frames of 0.02 s until the condition holds or ten seconds of real time pass, and it sleeps 5 ms after every frame. That sleep only matters when something progresses outside the frame loop. Tests that are pure frame simulation, like waypoint following or scene loading, would pay for it anyway. Because of that, those tests keep their own loops with frame caps (1000 and 2000) instead of using the helper. I am making the sleep an optional parameter that defaults to zero, and adding a frame cap that defaults to 2000. Those helpers can then call RunUntil, and the default stays sleepless.

The tests in this file wait on GetServerTime callbacks and on DateTimeServerU.synced. That work probably completes on another thread or through request handling that needs real time to pass. So these calls have to ask for the 5 ms sleep explicitly, or they could spin through their frames before the response lands and fail on the assert. The check still to pin down is that the failure path, where only the silent host is used, still reports success false within the limits.